Two model instances deserialized from identical JSON, including identical unknown (extra) properties, are not considered equal and usually get different hash codes. Equality and hashing should depend on the content of those extra properties, not on object identity, across all generated vSphere model classes.

Today `Equals` ends by checking `AdditionalProperties == input.AdditionalProperties` or `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. For a collection type that does not override these, both fall back to reference identity. So two separately deserialized objects with the same extra JSON never compare equal, and using them as dictionary keys or in sets fails. Overriding equality on the collection type itself would touch shared infrastructure. The model already holds the raw extension data in `_jsonExtensionData`, so I compare that structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent.

I keep the existing `AdditionalProperties != null` guards, so the null handling stays as it is. I am probably relying on `_jsonExtensionData` being a JToken that backs `AdditionalProperties`; that still needs a check in each class. Every model with this pattern needs the same edit. A test should pin two objects deserialized from identical JSON with extra fields as equal with equal hashes, and a differing extra value as unequal.